When token renewal fails for any reason other than an expired session, the renewal page shows an alert and then leaves the user stuck on it, with nothing to press to try again. After the alert is dismissed, renewal should run again automatically.

Right now `OnAppearing` starts the renewal as soon as the page shows. Its catch block sends the user to `LoginPage` only when the message is exactly "La sesión ha expirado.". Any other error, such as an unreachable API, gets a `DisplayAlert` and nothing else. The page has no retry button, so a brief network failure traps the user until they restart the app.

I could add a retry button, but the page is meant to run on its own. The simpler fix is to call `OnAppearing()` again once the awaited alert returns. Because `DisplayAlert` waits for the user to dismiss it, every retry is paced by a tap rather than spinning. If the server stays down, the user is offered the alert again. That seems better than being stranded. `OnAppearing` is `async void`, so the re-entry is fire-and-forget, which is fine here. The doc comment and the inline comment that say there is no retry need updating.

A test should point the API URL at an unreachable port and wait for the alert to mention it. It should then restore the URL and expect the page to reach the portal.